The test level has no surfaces to shoot at. Hits can't produce the per-material impact effect and sound, and the game manager's effect prefabs stay unassigned, so surface feedback can't be exercised. I want metal, wood, concrete and water targets plus ground terrain in the scene, each with its matching hit effect available to the game.

Right now the level build sets up the flame prefab, the enemies and the helicopter, and then registers the flame as a prefab. Nothing assigns the game manager's prefebFireEffect, metalEffect, woodEffect, concreteEffect or waterEffect. Nothing places objects tagged Metal, Wood, Concrete or Water either. So a raycast shot can't land on a tagged surface, and it has no effect to spawn. I'll add a step that builds each effect as a named object with a ParticleSystem, registers it as a prefab, and assigns it to the manager. I'll reuse the existing Obj helper for this rather than handwriting each one. Then I'll place tagged boxes with the Box helper around the origin, plus a large untagged terrain slab just below ground.

The placement matters. The shooting tests probably aim by dragging the view, so each box has to sit where a centre-screen ray reaches it first. The water plane must sit above the terrain. There also has to be a direction that hits nothing tagged and reports "Nothing". I'll check the Box signature takes a tag as its last argument. A test should confirm that each surface spawns its effect at the ray's hit point with the matching sound, and that the effect clone is gone after about a second.